On this shortage-scanning screen every label is built with a fixed height of 20 pixels and every button with a fixed height of 40, no matter which handheld the app runs on. Other screens are meant to follow one shared sizing so the UI looks consistent and can be tuned for different device resolutions in a single place. This screen ignores that, so its labels and buttons can come out too small or out of step with the rest of the app. Label and button heights here should come from the app-wide settings instead.

This screen builds its controls in code. lblShipMsg, lblCaseId, lblEQty, lblSQty and lblScannedTag all get Size with a screen-derived width and a hard-coded height of 20. btnBack and btnSubmit get a height of 40. Two later spots resize btnBack again with that same 40: one halves its width so Submit fits beside it, the other restores full width before the invalid-item error appears. So the literal sizes are written in several places, and a later resize could drift from the first one.

The fix is to read the height from SharedResourcePool, which already supplies the theme colors through SharedResourcePool.Instance.ThemeBackColor and ThemeTextColor. I expect it to provide a label height and a button height as well, HeightLbl and HeightBtn. In this file they are reached on the type, not through Instance, so they are probably static members. I need to check that they exist there with those names and that they are ints, because the Size constructor needs ints. The file uses both SharedResourcePool and Data.SharedResourcePool, so I also need to make sure the unqualified name resolves to the same class here.

I could instead add local constants at the top of this form. That would remove the duplication inside the file but would not address the actual goal of one app-wide value. Reading the height from font metrics was another option, but every other dimension here is computed explicitly from screen bounds, and a shared fixed value matches that style and is easier to tune for each device. I am only replacing heights. Widths stay derived from Screen.PrimaryScreen.Bounds.Width exactly as they are now.

Many positions depend on these heights, so changing the value shifts the layout. lblShipMsg sits at objHeaderPanel.Bounds.Bottom plus half its own height. lblCaseId, lblEQty and lblSQty sit a quarter of lblShipMsg's height below it. panelSortage follows lblCaseId at half its height. btnBack and btnSubmit are anchored to WorkingArea.Height minus their own height. All of these already read Height or Bounds rather than the literal, so they follow whatever value the pool supplies. The order still matters: Size has to be set before Location, because Location reads the height. The existing code already does that. lblScannedTag keeps its fixed Location of (3, 55), so it will not move with the new height. That may be worth a look if the label height grows a lot.

The two resize paths for btnBack have to use the same button height as the first construction. If they didn't, the Back button would change height when Submit appears or when an error is shown. Submit's Location is computed from btnSubmit.Height, which is set at construction, so Submit and Back stay bottom-aligned only as long as both use the same value. That is the main reason every 40 in the file switches to the shared value together.

Testing should check three things. First, each of the five labels has a height equal to the shared label height and each button a height equal to the shared button height. Second, btnBack keeps that height after the half-width resize and after the full-width resize. Third, btnBack and btnSubmit share the same Bottom, equal to WorkingArea.Height. A run on a device, or a test that sets a different shared value, should show the stacked labels and panelSortage moving together with no overlap.